Saving a WorkflowEditList through the PgSql factory returns a new, empty list instead of the list that was saved. Callers lose their items and cannot tell what was persisted. The save should return the caller's list, with successfully saved items marked as no longer new or dirty.

Today the PgSql update method builds `result` as a fresh `WorkflowEditList`. It runs the deletes and inserts inside a transaction and calls `SaveChanges` and `Commit`, then returns that untouched empty list. The code comment says as much. Anyone who assigns the return value of a save, as is usual with CSLA, gets an empty list back. The items they passed in also keep their new or dirty state. The SqlServer factory has the same flaw, so I'll fix both the same way and keep them symmetric.

I could copy the items into the new list, but returning `obj` itself is simpler and keeps object identity. After `Commit`, and only then, I'll loop over the items where `IsSave` is true and call `MarkOld` on each. If an exception is thrown before the commit, the transaction rolls back and nothing is marked old. I also need to update the comment. A test should save a list with mixed `IsSave` values and assert two things: the returned list is the same instance, and only the saved items come back not new and not dirty.